Some tests here wait a fixed stretch of simulated engine time and then assert, for example that the settings interstitial has been shown or that a reward callback has paid out. They are timing-sensitive and can fail spuriously when the ad or reward path takes longer. They should wait for the expected state instead, so results stay reliable.

Right now the interstitial test opens the settings screen and calls EngineHook.Run(0.5f) before closing it again, trusting that half a second is enough for the ad to show. The reward test calls ShowReward, runs 0.5f, then asserts paid. Both guess a duration. If the callback lands a bit later, the reward test fails on the assertion. In the interstitial case the close and reopen sequence may run before the first show has registered, and later checks probably go wrong. Raising the delay would only slow the suite and still be a guess.

I'll replace those waits with Until(...) on the actual condition: shown == 1 after the first open, and paid for the reward. The reward assertion then folds into the wait, which probably fails if the condition never comes true. I'm leaving the second open's 0.5f alone for now. The other test files get the same treatment with internet checks, level unlocks and panel closing. The tests should pin down that the state is eventually reached, not when.